The legacy decryption class, whose job is to return an empty string when decryption fails, still derives from the old secure-text base class and takes the old key-provider interface. The rest of the security code is moving to a new cipher vocabulary, so the build breaks. It needs to fit the renamed types without changing behaviour.

Right now `LegacyUserSecurity` inherits from `SecureText` and its constructor takes an `IEncryptionKeyProvider`, which it passes to the base. It also takes an `IDatabaseUpgradeChecker`. The factory now indexes its key providers as `IIndex<SecurityItem, IKeyProvider2>`. It builds the legacy instance from `encryptionImpls[SecurityItem.Legacy]` and returns it as an `ICipher`. So this class has to derive from `AesCipher` and accept `IKeyProvider2`, or the factory will not compile. I could keep the old interface and wrap it in an adapter. But that would leave two names for the same idea, and the whole point of the move is one consistent set of names. A plain rename is simpler.

The upgrade-checker parameter and how it is stored stay the same. I still need to check the rest of this class. Any override that gives the empty-string fallback has to match a virtual member on `AesCipher` exactly, or it will stop overriding. Its callers may also need updating. A test should build the legacy cipher through the factory and confirm two things. It must be an `ICipher`. Decrypting invalid input must still give an empty string and not throw.